Unplugging a controller while its button-assignment dialog is open does not end cleanly. The dialog should report an error and close, handing back nothing. DirectInput device handles should also be released instead of leaking. Separately, cancelling an edit must leave the controller's list entry untouched.

When the device list is rebuilt, each device is only Unacquired before the list is cleared, so the underlying DirectInput objects are never disposed. IsExistDevice also creates a new Device for every enumerated instance just to compare ProductGuid, and it drops each one without disposal. In the polling loop, when a poll throws, the catch block calls dev.Acquire() on the spot. If the controller has really been removed, that Acquire throws too. The exception escapes the loop, so the caller never reaches the point where IsExistDevice would notice the missing device and the dialog could show its error.

I'll dispose devices after Unacquire and wrap the probe in IsExistDevice in a using block. The reacquire gets its own try/catch that simply continues, so detection is left to IsExistDevice rather than letting the loop blow up. Swallowing every exception from Acquire is broad, but the existing style already does that with continue. On the MainForm side, ConvJoystickEmpty2None currently mutates the list entry in place. It needs to work on a copy, which means DeviceInfo has to be able to clone itself. Tests should check that unplugging during the timer callback shows an "Error" box, leaves devInfo null and disposes the form. They should also check that a cancelled edit keeps KeyB as an empty string.